In the test game scene, pits on a generated level do not behave like pits. A player who walks off a ground tile's edge into a pit is not reliably punished and put back. The host's flat floor also keeps holding the player up after a level has been generated. The wanted outcome has several parts. Pit tiles should have no ground under them. Walking off an edge should cost exactly the pit damage, of pit type. The player should then end up back near where they left. This matters because falling is core gameplay, and the tests should exercise it the way the real scene does.

Today the game scene's level generator adds the NavMeshSurface and PathLevelNavMeshStep ahead of the combine step, so the bake probably runs before the combined tiles exist. Nothing sits below the ground to catch a fall. The host's floor stays enabled after a level has been generated. Together these mean pits are probably never true holes and the player can't fall into them. I want to move the navmesh bake after CombineMeshesStep. I also want a wide "Pit" trigger with a DamageTrigger of DamageType.Pit under the generator root, and to disable the floor when LevelGenerator.Generated fires. SafeFooting should then put the player back. I'd rather have one large trigger below the level than a collider per pit tile, because it catches any fall, whatever the layout.

There are side effects to handle. The survival boss tests place the invulnerable player over pits, so they need to turn the floor back on. The DPS test area sits away from the levels, so it needs its own Ground collider. The ground cover mesh has to be rotated by the generator's Angle so it lines up with the tiles.

The player test should generate level 1 and run a frame. It should then raycast down on the Ground layer above every pit tile and find nothing. Next it should pick a ground tile whose -y neighbour is a pit, put the player there, and hold D and S until health drops, with a 3-second cap. After releasing the keys, it should check that the damage type is Pit and that health dropped by exactly the trigger's Amount, so the player took one hit, not repeated ones. Last, it should check the player ends up within 3 units of the start, which proves they were put back.